The test files for the program's windows each carry their own copies of the same helpers. Each has its own way to close every open window at the end of a test, to run a step with its message boxes answered, to bring up the main window as the program's start does, and to accept the program's print and file dialogs. The task editor tests also wait on new PDFs in their own loop. The copies are drifting apart, so a fix made in one file does not reach the others. The task editor tests should use the one shared copy and keep exactly what they check today.

The task editor tests carry their own helpers. Dispose runs inside a BoxAnswerer answering OK. It walks Application.OpenForms, sets IsDirty to False on any BookingForm and closes each form that is not disposed. NewTask wraps MainMDIP.Show, AppSettings.sub_Fecha_Software and the "Nueva tarea" click in one BoxAnswerer. The file has a private Answering that runs an action, pumps messages and returns the box texts. AcceptingDialogs is a 200 ms Windows.Forms.Timer that finds forms whose type name starts with System.Windows.Forms.CommonDialog and presses their accept button, or sets DialogResult to OK. The notes print test snapshots /root/PDF. It then polls every 500 ms for up to 15 seconds, runs pdftotext on each new file and looks for the mark. Nearly all of this also sits in the contact card and calendar tests, and the versions already differ in small ways.

The shared test module is becoming the one place for these helpers. CloseOpenForms(answer) closes every window under a BoxAnswerer. Answering takes an optional reply for any other modal window. ShowMainWindow resets AppSettings.NextCheckTime, then shows MainMDIP and starts the day clock with boxes answered OK. The engineer should move this file onto those helpers and drop its local copies. The System.Diagnostics import then goes too, since Process and ProcessStartInfo are no longer used here.

Dispose cannot simply call CloseOpenForms(DialogResult.OK), because the shared version knows nothing about BookingForm. An editor with unsaved edits would still ask to be kept. So I first walk OpenForms.OfType(Of BookingForm) and clear IsDirty on each, then close everything. The order changes slightly: all editors are cleared before any window closes, not one by one inside the loop. That is, if anything, stricter. NewTask becomes ShowMainWindow followed by Answering(OK) around the menu click. It still returns the last open BookingForm. One difference to watch: ShowMainWindow now clears NextCheckTime. That is probably what the gate's tick does on a start and should not upset these tests, but it is worth a look.

For the print and file dialogs I'd rather not keep a timer that matches on a type-name prefix. The contact card tests use a different reflection-based approach to the same problem. A single dialog answerer with a callback that accepts a common dialog serves both. The print test then wraps the button click in that answerer. The PDF snapshot and the pdftotext wait become two shared calls, one taking the file list before printing and one checking for a new PDF that holds the mark. Those shared pieces (the answerer, the accepting callback and the PDF helpers) must exist in the test support module with the same timeout and folder behaviour the loop had here. I still need to confirm they do.

The export test used to nest Answering inside the AcceptingDialogs timer. With the reply argument it becomes one call: boxes answered OK, and the common dialog handed to the accepting callback. Answering only builds a DialogAnswerer when reply is given. The Using block therefore has to tolerate Nothing, which VB's Using does.

Nothing the tests assert should move. The save checks, the close prompt, the menu and grid steps still see the same box texts. The export still ends in exactly one message and no file. The print still produces a PDF containing the notes mark. After each test no window stays open and no editor prompts on close. Running the whole suite, and not only this file, is the real check, because the other files share the same helpers.